The media library list has several faults. Searching for text that contains a plus sign or a percent sequence returns the wrong results, and the search box then shows something other than what was typed. Grid rows without a data item, such as the footer or an empty row, can fail while being built. A delete prompt whose localized text contains an apostrophe does not work, and user names with characters like < or & display wrongly. When deleting a file fails, the error message is shown styled as a success. Each of these should behave correctly.

The search text makes a round trip with one decode too many. In btnSearch_Click the box text is URL-encoded before it is stored in Search_Title. CurrentUrl then puts that value into the query string unchanged. On the next request Search_Title is probably read back from the query string, which already decodes it once, and BindSearch calls HttpUtility.UrlDecode on it again for both txtSearch.Text and the Like parameter. A literal "+" decodes to a space on the second pass, and a typed "%41" turns into "A". I still need to check how the Search_Title property reads its value to be sure of that first decode.

I could keep storing the encoded form and drop the decode in BindSearch, but then Search_Title would mean "encoded" in one request and "plain" in the next, and that is the confusion that caused the bug. I'd rather Search_Title always hold plain text. btnSearch_Click stores the trimmed text as typed. CurrentUrl becomes the only place that encodes, right where it builds the query string. BindSearch uses the value directly. The comments in all three places need rewriting so they describe this rule and not the old one.

In the row-created handler, every non-header row calls DataBinder.Eval(e.Row.DataItem, "ID"), and the comment already admits this assumes a data item exists. Footer and empty rows have a null DataItem there, so the Eval fails. I'll read the ID only when DataItem is non-null and otherwise leave id at whatever default it has. The checkbox cell is still added to every such row, so the cell shift the data-bound handler relies on for indexes 3 to 5 stays the same.

For the display problems: the confirm call on btnRemove and btnMobileRemove puts the localized DeleteItem string between single quotes inside an onClick attribute. A translation with an apostrophe ends the string early and the button breaks. Running the text through HttpUtility.JavaScriptStringEncode fixes this without touching the resource files. Cells[3] builds HTML from ui.Username and ui.DisplayName with a br tag between them. The tag has to stay markup, so I'll HTML-encode each name on its own and leave the format string alone. Then a display name containing "&" or "<" shows literally.

Both delete paths, the single-row command and the bulk delete loop, pass EnumTips.Success with the DeleteMediaLibraryError message. The failure message is correct and only the style is wrong, so both should pass EnumTips.Error. I'll fix both together so the two paths match.

Tests should cover these cases. A search for "a+b" and one for "50%" should each come back with the box showing exactly what was typed, and with the Like parameter using that same text. The query string produced by CurrentUrl should contain the encoded form exactly once. Binding an empty list, or a grid with a footer, should not throw, and those rows should still get the extra checkbox cell. A DeleteItem string containing an apostrophe should produce a confirm call that runs. A display name with markup characters should appear as literal text. A failed delete should show the error styling in both the single and bulk paths.